Onetime items can be picked and paid for on the mission screen, but they have no effect once the work starts. Each item should apply its effect to the play it was bought for. Oracle should allow bursting from the start, and Snowman should double gems collected. The selection should be cleared when the play ends, so the next play does not keep the item or its price without a new choice.

Today, game init resets `burst` and the counters but does not set `preparesBurst`. `AddGem` multiplies gem gains only by the gem enchant from the equipped gear, floored at 1. The end-of-play routine clears `isStarted` and `startsMission` but leaves the `onetimeItems` selections in place. So picking an item charges orichalcum and has no other result. A selection that stays set would also carry into the next play.

I'm gating every effect on one helper. It checks that `onetimeItems` exists, that the item is selected, and that the mission's `useOneItem` permits that item. Each effect then reads "selected and allowed for this mission" the same way, rather than checking the flag in each place. For Oracle I set `preparesBurst` at init right after `burst.Reset(0)`. For Snowman I double after applying the equipment multiplier, so the two stack. The `gems` array and the per-type counters both receive the doubled amount. On play end I call `SetSelected(false)` on every onetime item, so the effects last for that play only.

The other effects (Persistence toughness, Pandra, Filtering, Makingdo battery) go through the same helper. A test should show `batteryMax` doubled during a Makingdo play. It should show `batteryMax` back to the plain status value on the next play, after the selection is cleared.